The OpenType layout table classes in the Mivoza.Pdf.NetStandard namespace have names that say nothing about what they hold. The feature list is a class called ActivatorDictionary, and the lookup list is DeploymentStack. Anyone reading the GSUB/GPOS parsing code has to trace each type to find out what it holds. The types should be named for the OpenType structures they model, and the parsing behaviour should stay exactly as it is.

This table-header class reads its offsets, then seeks to the script, feature and lookup lists in turn. It parses the feature list with ActivatorDictionary.CheckTreeNode and the lookup list with DeploymentStack.CheckTreeNode, passing itself as the owner. Those two types are the OpenType FeatureList and LookupList. FeatureListTable and LookupListTable say so directly, and the companion renames in the same area make the whole family readable together: FeatureRecord, FeatureTable and FeatureTag. The fix is a type rename only. I keep the field names and the oddly named properties, UnregisterServer and CopyDatabase, as they are, because other code probably reaches them by those names and renaming them would widen the change. I also leave the read order and the comment about the owner being passed in after the header fields are set.

Every reference has to move together: the field types, the property types and the static CheckTreeNode calls. The same goes for the sibling table class that holds the same two lists, and for the OptionsLoader constants that become FeatureTag. The remaining references elsewhere still need a sweep. There is no behaviour to test beyond the build itself. If existing font-parsing tests still produce the same feature and lookup counts, the rename is confirmed.